The composite manager views no longer compile now that `CompositesViewModel` is a namespace rather than a class with nested types. Imports and type names in the preview control break or clash. The project needs to build again, with the preview grid behaving as before.

`CompositePreview` pulls in `CompositesViewModel` with `using static`. That form only works while `CompositesViewModel` is a type, so it has to become a normal namespace import. With that namespace imported, the unqualified `ColumnDefinition` in the column-growing loop probably becomes ambiguous with `System.Windows.Controls.ColumnDefinition`. I'm assuming the view-model namespace declares its own type of that name, and I should confirm that. I'll fully qualify the one use rather than add an alias, because it is a single site and the qualified name makes the intent obvious. The import of `UI.Controls.UserControls.CompositeManager` looks unneeded here, and it may add to the name clashes, so I'll drop it.

The composite editor needs the same treatment. Its `ColumnDefinition` and `MessageBox` need qualifying, its service locator import moves to `CommonServiceLocator`, and `CompositeManager.Instance` needs a cast. The preview's behaviour stays the same: the loop still adds star-width columns until the count reaches `newNumberOfColumns`. Beyond a clean build, a test should check that resizing the preview yields exactly the requested number of columns, each sized at one star.